The order-update handler and several neighbouring methods on this form are hard to follow because their local variables have meaningless names such as text, text2 through text9, flag through flag4, and num. Some locals also share their names with class types, like clsOrders and clsPortfolio. Reviewing the order-type mapping, the confirmation message or the balance handling means working out what each placeholder holds. I want every local to have a name that says what it holds, so the code is easier to maintain, and I want no change at all in what users see or what the server receives.

Today the update-order click handler builds a few strings: the order-type label, a market flag of "Y" or "N", the price sent (either "-1" or cboPrice.Text), the confirmation text, the server price-type code and the trigger price. It keeps all of these in locals named text, text2 and so on up to text9. The balance comes back as d. The confirmation message passes through a needless hand-off: text4 is copied into text5, which is then extended into text6. Other methods on the form do the same thing. The balance refresh has a text response, the funding parser has flag to flag4, the selected-NIN loader has text, text2 and num, the investor-type switch has text, and the column-width code has num and num2. None of these names says what the value is.

This matters most around the switch on cboPriceType.SelectedIndex. That switch overwrites the market flag and picks the price-type code and trigger value. Reading it as "text8, text9, text2" makes the mapping from index to code easy to get wrong. The funding parser has the same problem: "flag && flag2" hides that it means a fund client whose fund is active.

I plan to rename locals in place and not restructure anything. The values sent to and returned from UpdateOrder get names that match their role: lNoLimit, strBestQuote, priceType, limitPrice, strOrderValidity and strError. The confirmation text becomes one strBuySellMsg that is built up all the way through, so the text5/text6 hand-off goes away. Concatenation order and content stay identical. The booleans become isFundClient, isActiveFundClient, isActive and isOrdersEnabled, after the XML tags they read. The locals named after types, clsOrders and clsPortfolio, become objOrders and objPortfolio so a local no longer hides its own type name. I could also pull the message building or the index-to-code mapping into helpers. I am deliberately not doing that here, because a rename-only pass is easy to review line for line.

One small expression change comes along: the quantity becomes cboSharesAmount.Value + intExeShares, without the explicit decimal cast. That only holds if intExeShares is an integral type that converts to decimal implicitly. I still need to check its declaration before I drop the cast; if it is a float or double, the cast has to stay. The sum has to stay the total size, meaning the remaining quantity plus the executed shares.

All the names are method-local, so nothing outside these methods should need to change. I still need to check that no new name clashes with a field or property of the form; isActive and priceType are the likeliest candidates. If one does clash, the local would hide the member inside that method. The edge behaviour stays as it is. The balance is parsed before the "-----" check, a response starting with a digit skips the label update, a missing funding tag throws into the catch, and the short loop counter still caps the list.

For verification, the useful check is that, for each price-type index with and without a trigger price, UpdateOrder receives the same priceType, limitPrice, market flag, price and quantity as before. The confirmation message should match character for character, including the disclosure and the expiry-date branch for validity "6". The column widths should stay 0/100 when the agent combos are visible and 50/50 otherwise, and ClientCanHaveFund should still need all four flags.